The main window should work under Mono's Windows Forms as well as on Windows. Today, code that reads the form's screen DPI relies on a property that Mono does not provide. The form should report the same DPI value on both platforms: 96 at normal scaling and 120 at 125 %.

The tooltips on four long-text fields should always show the current content. These are the default moon image path, the wallpaper preview list, the current wallpaper folder and the common working folder. Each tooltip should refresh whenever the field's text changes or the field is resized, so users can read paths that are cut off.

Form_Mainform reads DeviceDpi, which comes from Control on Windows, to scale its layout. Mono's Windows Forms has no such member, so that code cannot resolve there. I will give the form its own read-only DeviceDpi, declared Shadows, that returns CInt(DPICalculator.GetDPI() * 96). GetDPI opens a Graphics on the desktop handle and returns DpiX / 96, so this gives 96 at 100 % and 120 at 125 %. Shadows only applies when the call goes through a Form_Mainform reference. Any code that reaches DeviceDpi through a plain Control still gets the base member on Windows, so I need to look at where it is read. Fixing those call sites one by one is the other option, but it would spread platform checks through the file.

There are two edge cases. CInt rounds, so a fractional scale could be off by one. Only DpiX is used, so different horizontal and vertical DPI would be ignored. A new Graphics is also created on every read. That is cheap enough for layout code, but I should not call it inside a tight loop.

For the tooltips, the earlier routine already calls NativeMethods.AktualisiereTooltip for Txb_Common_Working_Folder inside a conditional. I will add a TextChanged handler and a Resize handler for each of the four controls, each passing its control and its matching My.Resources tooltip string. The handlers have no Handles clause, so they must be attached with AddHandler somewhere else in the partial class. I need to confirm that each one is attached exactly once and to the right control. Pairing a control with the wrong resource string is an easy slip, so I will check every pair.

I am also dropping the field PreviewGeladen. It is untyped, so it is an Object initialised to False. Before deleting it I need to find every reader and writer across the partial class files and make sure each still resolves to a properly typed declaration, or is gone. A test should pin DPICalculator.GetDPI() * 96 against the form's DeviceDpi at 96 dpi. A manual check should confirm that typing into and resizing each of the four fields refreshes its tooltip.